Form handling in this helper class misbehaves in several small ways. Reading a drop-down that has no selected item throws instead of returning an empty value. Uploaded files arrive without being validated. The character-escaping routine silently drops every character it has no entity for, which mangles ordinary text. All three should behave sensibly, and the saved path should be built consistently from the saved name.

Four problems, all in the same helper. When the value grabber hits a DropDownList with nothing selected, `temp.SelectedItem` is null. Reading `.Value` or `.Text` on it then throws. The fix is to return an empty string in that case and otherwise keep using `f.DataGrabType` to choose between value and text. The FileUpload branch passes `validate: false`, so uploaded files skip whatever checks `FileUpload` does by default. Dropping that argument turns validation back on. The success test on `Get_returnCode()` stays as it is, so a rejected file still produces an empty string rather than an exception. In `FileUpload` itself, the path and `savedName` each format `DateTime.Now` separately. If the two calls fall on different sides of a second boundary, the file is saved under one timestamp and another is reported back. Building `savedName` first and then appending it to `path` keeps them identical.

The escaping routine maps `;`, `<`, `>` and the other listed characters to entities. Its final else returns "", so letters and digits vanish from the output. It should return `p.ToString()` so unmapped characters pass through unchanged. Tests should cover three things: a drop-down with no selection returns "", plain text survives escaping while `<` becomes `&#60;`, and the upload still succeeds for a valid file. Callers of `FileUpload` elsewhere that relied on skipping validation probably need a look.